In the block that reads a list's check-out and minor-version settings from the service, the local variable names are misleading. The service client is called "proxytmp", as if it were a throwaway, and the returned list details are called "xDocument", which names a type rather than the content. Please rename them so the code says what it holds. Behaviour must stay exactly the same.

Right now the try block builds a DMFServiceClient from the first item's container path and the server found in DMFUtilities.ServerCollection.Current for that item's WebAppURL. It calls GetListDetailsFromURL and reads the "requirecheckout" and "enableminorversions" attributes off FirstChild. Each one is converted to a boolean only when the attribute exists. If an attribute is missing, or any exception hits the catch, the flag stays false, as the comment says. The names "proxytmp" and "xDocument" hide that intent, so I'll rename them to "client" and "listDetails". That matches the comment's wording about the fetch.

This is a rename only, kept to this block. I won't clean up the repeated GetNamedItem lookups or the mix of items[0] and SelectedItems[0]. The client is built from items[0], but the path passed to the call comes from SelectedItems[0]. That looks odd and probably deserves its own look, but changing it here would turn a cosmetic edit into a behaviour change. Nothing outside the block uses these locals, since they are scoped to the try, so nothing else needs updating. There is no new logic to test. Any existing coverage of the checkout and minor flags, including the missing-attribute and exception cases, should still pass unchanged.